The line-up builder counts its rows with two loop bounds named `count` and `count2`. The names don't say which part of the line-up each one covers, even though the comment right above explains the starters/substitutes row arithmetic. Please give them descriptive names so the code reads alongside that comment. Row output must stay exactly the same.

Right now the code takes the larger of Thuis.Basisopstelling.Count and Uit.Basisopstelling.Count as `count`. It loops that many times and adds one "matchreport_basisopstelling" LineUpRow per index, padding the shorter side. It then does the same with Reservebank as `count2`. The comment explains the total as 1 + max(starters) + max(substitutes). A reader still has to match `count` to starters and `count2` to substitutes by reading each ternary. Nothing is broken; the names just make the code harder to follow.

I'll rename them to startersCount and benchCount, since the second loop iterates Reservebank. I'm leaving the ternary max as it is, and I'm not pulling it into a helper either. The goal is a pure rename, and keeping the expressions identical makes it plainly behaviour-neutral. Both variables are locals used only in their own loop header, so no other code needs to change. A quick search should confirm they aren't referenced further down the method. Any existing test that checks row counts for unequal starter and substitute lists, such as the 11/10 example in the comment, should still pass unchanged.